The getter that reads a device's GUID registry property stores each return value in a throwaway local before returning it, in the success path and in both error handlers. That makes a small method harder to read. It should be tidied up, and what it returns must not change.

Right now the getter reads property 8u through GetRegistryPropertyString. If the string is not null, it builds a Guid from it, and otherwise it uses Guid.Empty. The FormatException and OverflowException handlers also fall back to Guid.Empty. Every one of these paths first assigns to result2 and only then returns it. The local adds nothing, so I want each path to return its expression directly. The same pattern appears in FromGUID in ModuleGlobals, and I'm cleaning that one up the same way.

I'm deliberately not replacing the try/catch with a TryParse-style call. That could quietly change which inputs map to Guid.Empty, and the comment inside the getter spells out the behaviour callers rely on. The edge cases stay as they are: a missing property gives null and then Guid.Empty, and text that isn't a GUID, such as a bare word, gives Guid.Empty instead of throwing. A test should pin down a valid GUID string, null, and a malformed string.